The person CSV export can't include a person's card data. The card code and card description should be selectable export columns next to the person fields, with one row per card, so an exported file carries everything the CSV importer reads back.

The card class exposes Id, IdPerson, Code (a CardCode) and Description, and none of them carries any import/export metadata. The export dialog I'm writing registers both Person and Card with an ImportManager and lists its Properties as checkable columns. So Card contributes nothing unless its properties are tagged. I'll put Importable attributes on Code and Description with the translatable keys rsiCardCode and rsiCardDescription. That matches how the Person fields are being tagged (rsiTitle1, rsiName1, and so on). Id, IdPerson and Flags stay untagged because they are internal keys or bookkeeping, not user data. I need the RALLARIO.Winform.Utils using for the attribute.

One edge case is that Code is a CardCode rather than a string. I still need to check that ImportManager's binder can convert it to and from text. A test should confirm that the exported file lists the card columns, that a person with two cards gives two lines while one without cards gives a single line, and that ImportCSVDlg reads the file back with the same codes.